`GetQuantile` cannot return a negative quantile: any negative result is treated as an error and raised, even when the engine reports no problem. Distributions over negative values need real negative quantiles, so an exception should come only when the engine actually has an error.

Right now both `GetStateIndex` and `GetQuantile` are documented as treating any negative result from the engine as an error and raising it. For `GetStateIndex` that is mostly harmless, because a valid index is never negative. For `GetQuantile` it is simply wrong. A continuous node whose distribution lies partly or wholly below zero has real negative quantiles, and the wrapper mistakes them for failure. The root cause is that the sign of the return value is being used as the error signal. The better source is whether the engine has an error pending, which `ExceptionIxsazo` presumably can query. Keeping a sign check and special-casing quantiles would still leave the two ideas tangled.

I am changing the behaviour so a negative result throws only when an error is pending. I am updating both doc comments to say so, and the matching wrapper code has to change too. One edge case matters: `GetStateIndex` may now return a negative index without throwing, if the engine signals "no matching interval" without setting an error. Callers should probably be checked for that. Tests should pin two things: a negative quantile comes back without throwing, and a genuine engine error still throws for both methods.